A tooltip can show up after it has been hidden. This happens when the pointer leaves before the delayed placement of the tooltip has finished. It also happens when a newer show request is made while an older placement is still pending. Any hide or newer show should win, so no stale tooltip stays on screen.

Today OnShowTooltipChange starts a fresh CalculationLocation coroutine through CoroutineManager.StartMonoCoroutine every time the tooltip becomes active. It keeps no handle to that coroutine. If an inactive call arrives while that coroutine is still running, the else branch hides the tooltip, but the coroutine keeps going. It probably finishes by positioning the tooltip and showing it again. Rapid show calls can also stack several placements that finish out of order.

I plan to store the enumerator in a field. At the top of the handler, before branching on active, I stop it with CoroutineManager.StopMonoCoroutine. This way both a hide and a new show cancel the pending one. I need to check that StopMonoCoroutine accepts an enumerator that has already finished. I also need to check that it stops the coroutine by the same IEnumerator instance I passed to start it. The else branch stays as it is. A test should hide within the placement delay and check that the tooltip stays hidden. It should also send two quick shows and check that only the latest position applies.